Several comments in the sequence-handling code cite internal tracker numbers ("Issue 1973", "Internal #1205", "issue #998"). Those references mean nothing to anyone reading the source outside the tracker, and they clutter explanations that already stand on their own. The comments should keep explaining why the windable check is bypassed for embedded SuperSequences, why the sequence name is tracked, and what the null-name check is for, without any ticket references. Program behaviour must not change.

The three places that bypass the windable check for inner sequences each carry the same comment. It says SuperSequences embedded in the application should be able to skip that check and take responsibility for any exception, and it tags this with "Issue 1973". In the undo/redo traversal there is also a comment tagged "Internal #1205", about tracking `_sequenceName` because sub commands usually live in separate sequences from top-level ones. The `Level >= _level` comparison carries a trailing remark tagged "embedded issue #998". In every case the number adds nothing a reader can follow, and the reasoning around it is already complete.

I only want to drop the references, so I'll edit the comment text in place and keep the wording otherwise intact. That way the duplicated bypass comment stays identical in all three spots and can still be found by search. I considered rewriting or merging the duplicated comments, but that is out of scope and would make the review noisier. "Internal #1205:" becomes "Since the application…", which still reads as a sentence. "Embedded issue #998 check" becomes "embedded check for null sequence names", which is slightly awkward but still accurate. No code tokens change, so `_position`, `_level` and `_list` are untouched and no test is needed beyond a normal build. I still need to search the project for other leftover tracker numbers.